GetCurTime reports the game time truncated to whole seconds before converting to milliseconds, so callers get coarse, jumpy timestamps. It should return true millisecond time. The tests should also cover GetServerIp, and the CreateCity test should work without first calling preCreateCity.

GetCurTime currently returns (long)Time.unscaledTime * 1000. The cast binds to unscaledTime before the multiply, so the fractional part of the second is dropped and the result is always a multiple of 1000. Anything on the Lua side that uses this clock for timing below one second sees the time stand still and then jump. The fix is to cast the product instead, (long)(Time.unscaledTime * 1000). I don't need a separate Mathf-based conversion, because plain truncation of milliseconds is fine.

To pin this down, the time test first waits until the fractional second is above 0.8. At that point the old value would be off by hundreds of milliseconds. The test then asserts that GetCurTime is within about 1 ms of unscaledTime*1000. While I'm in these tests, I'll also check that GetServerIp hands the current IP to the callback, expecting "127.0.0.1". In the CreateCity test I'll call CreateCity straight after LoadingFirst, without the preCreateCity step and the second it waited, so the test shows CreateCity works without that warm-up.